The firmware-load form has two problems. Closing the window leaves its background telnet reader thread and its connection running, so the session outlives the form. Also, after a load-firmware step has already finished and shown green, the controller restarts and drops the connection. That expected drop is then reported as "Connection Lost before loading firmware..." and the step is marked as an error. The session should end when the form closes, and a restart after a completed step should not be flagged as a failure.

Right now Dispose only releases components and then calls base.Dispose. The thread in m_readThread keeps reading from m_currentConnection after the form goes away. Sibling forms get the same teardown. When disposing is true and a reader thread exists, I abort the thread, disconnect the connection so a blocking read returns, and join with JOIN_TIMEOUT so a stuck reader cannot hang the close. I keep the null check because the thread may never have started. I disconnect after the abort so the abort takes effect once the read unblocks. The other forms' test checks that m_readThread is no longer alive after the window closes. A similar check would suit this form.

In the connection-closed handling, during loadFirmware1 or loadFirmware2 the code treats a close after YES as completion, because m_loadFirmwareStarted is set. Any other close is treated as an error. That misses the case where the step has already completed: the status icon is green, and the close is the restart the step asked for. I could reset the flags or track another state. But the status ImageIndex already records completion, so I narrow the else branch to fire only when loadFirmware1Status or loadFirmware2Status is not GREEN. A green step then raises no error again; completion still follows m_loadFirmwareStarted.

Tests should pin down three things. First, a close before YES still reports the error. Second, a close after YES still completes the step. Third, a close on an already-green step leaves the step green with no error dialog.